When an administrator deletes old eventlog entries from the log page, the audit entry recording that purge is filed under the generic Log category. It should sit with system-level events, so that administrators filtering for system activity can see who purged the eventlog and when.

After starting the cleanup thread, the page calls Core.Logging.AddNew with Core.LogType.Log. The message says that entries older than RadCalendarLog.SelectedDate were deleted and by which Page.User.Identity.Name, and it gets a "Debug " prefix when tmpLog.DebugOnly is set. A purge of the eventlog is an administrative action on the system. Filing it under Log means it ends up grouped with ordinary log traffic. Other pages are moving their log and permission calls onto the newer enum names, such as LogLevel.Debug and LogLevel.Information and PermissionType.view and PermissionType.modify, so I need to check that LogType.System exists in that set. Whether LogType.Log is still used anywhere else needs a look as well.

The only change I want is the category. The message text, the DebugOnly prefix, and the caching flag for ReturnCleanUpMessage stay exactly as they are. A test should trigger a cleanup and assert that exactly one entry is written with LogType.System and the same message, for both the debug-only path and the normal path.